The event and round tests each carry a near-identical private helper that clicks Spin, times how long until every reel stops, and then waits for the round to end. I want one shared version on the test driver so these copies stop drifting apart. Each test must still be able to watch or act on every frame while the reels spin.

Today EventTests has a StopTime(out bool light) that ORs in the BOX(2) light frame on each frame. RoundTests has a StopTime(bool snap) that runs Engine.Run(0.3f) and then clicks Spin again to snap the reels. Both then wait until all Slot.Reel.Reels report IsStoped, measure Time.time from just before the first click, and wait until IsPlayingSlotMachine is false. The only real difference is what happens during the spin. So I'm adding a Play.StopTime(Action each) that calls `each` before every frame inside the RunUntil predicate. A bool or out parameter would only fit one caller; a callback lets EventTests capture `light` in a lambda.

RoundTests changes shape: its snap now lives in the callback and fires once, when Time.time - begin reaches 0.5f. That means the snap is checked per frame rather than after a fixed Engine.Run, so the guard flag matters. The time returned must cover only the wait until the reels stop, not the wait for the round to finish. Both RunUntil results are still asserted true.